The hub's tests call the program's profile and editor functions directly, so they would still pass if the main window's editor list, profile picker or Manage Profiles dialog stopped working. I want them to use the hub the way a user does. Activating each of the three editors in the list should open that editor's main form, visible. Adding profiles in the dialog should save them and update the picker. The dialog should refuse a duplicate name or a non-hex XUID with a message. Choosing a profile in the picker should make it the saved default, and removing profiles should restore the config. The hub's File menu, which holds only Exit, should also go.

Today EditorListHoldsTheThreeEditors only checks that AfterLife.Editors holds the three expected namespaces and that each entry has an image. ProfilesAreAddedChosenAndRemovedInTheConfigFile calls AddProfile, the DefaultProfile setter and RemoveProfile on AfterLife, and counts OnProfileUpdate calls (four). Both tests stop below the window layer. The list's activation handler, the dialog's validation and the picker's selection handling never run, so a broken event hookup would go unnoticed. The shared Ui.Open helper has the same gap: it builds a frmMain and calls frmMain.OpenEditor itself, skipping the list.

The fix is to drive the real controls. I'll make the shared helper create the hub once, the way the program's start does, and keep it in AfterLife.MainWindow. Open then shows the hub, selects the lstEditors item whose Editor tag has the requested namespace, and invokes lstEditors_ItemActivate. The new form is the last entry in Application.OpenForms. Calling OpenEditor directly, as the code does now, would be shorter, but it tests the wrong thing. Because the hub now lives across tests, the GoWJ window helper must stop disposing MainWindow and just call Ui.Open. The editor test then opens each namespace and checks that the form's type is that namespace plus ".frmMain" and that it is visible. A using block closes each form.

For profiles, I take cboProfile from the hub first, then show a frmProfiles dialog. For each add, I fill txtName and txtXUID and click cmdAdd through Ui.Click. Its result counts the message boxes answered, so it should be zero for a good entry and one answered "OK" for each refusal. The cases are "a" with a full XUID, "Tester" with just "FF", a second "Tester" (duplicate), and "Bad" with "XYZ" (not hex). The saved Profiles string must show "FF" stored as 00000000000000FF, and "a" must parse to bytes 1 through 8. The picker should list a, Default, Tester in that order, and it probably refreshes through OnProfileUpdate. I can drop the counter, because the picker's contents now show the same thing.

Setting picker.SelectedItem to "Tester" must save DefaultProfile as Tester. It must also clear IsDefaultSelected and make DefaultXUID end in 255. I then pick "Default" again before removing anything, so the removals never touch the active default. The existing edge case stays: "a" also appears inside "Default", so removing it by selecting it in lstProfiles and clicking cmdRemove must delete only its own entry. After both removals the config reads "Default;0000000000000000", the picker holds only Default, and the saved default is Default.

The hub's File menu carries only Exit, which closes the window, so I'll remove mnuFile, mnuExit, their designer setup and the mnuExit_Click handler. Settings stays the only menu. While I'm in the shared helpers, GoWJFile.Container can hand off to the shared Ui container builder. Any other code that refers to the File or Exit items will need a check.